The main menu code tracks where the menu is, and what each controller is doing, with bare integers scattered across the partial class files. You see `menuState == 9`, `playerState[0] = 19`, `menuState = -1`, and long chains like `0 || 1 || 3 || 5 || 6 || 8 || 9 || 10`. Nobody can tell which screen a number means without hunting through the code, and it is easy to set or test the wrong value. I want every menu-state and player-state reference to use meaningful names instead. Menu behaviour must stay exactly the same.

Right now `MainMenuUI` uses `menuState` and the per-controller `playerState` array as raw integers. In this file the intro animation loops only carry on while `menuState == 0`. The delegate at the end of the intro sets `menuState = 0`. `EnterOverscan` sets `playerState[0] = 19` and `menuState = 9`. `EnterHowToPlay` sets `playerState[0] = 11` and `menuState = 1`. Both exit methods set `menuState` and `playerState[0]` to -1. The input handlers in the other partial files test the same numbers, for example 12, 14, 15 and 16 for the advanced-options sub-states. So the meaning of each value lives only in the heads of whoever wrote it.

The fix is to give every value a named constant and swap the literals for those names, without changing any value. For menu states I use the names the input handlers will use: `MENU_STATE_HOME` for 0 and `MENU_STATE_DEAD` for -1. The others are `STATE_HOW_TO_PLAY` (1), `STATE_GAME_MODE` (3), `STATE_ADVANCED_OPTIONS` (5), `STATE_ADD_BOTS` (6), `STATE_CHOOSE_MAP` (8), `STATE_OVERSCAN` (9) and `STATE_PURCHASE` (10). For player states I use `PLAYER_STATE_IGNORE` for -1, `PLAYER_STATE_HOW_TO_PLAY` for 11 and `PLAYER_STATE_OVERSCAN` for 19. Names such as `PLAYER_STATE_CHOOSE_SCREEN`, `PLAYER_STATE_ADVANCED_OPTIONS` and so on cover the rest. The naming is a little uneven, with some menu states prefixed `MENU_STATE_` and others just `STATE_`. I keep the names as they are used across the files rather than rename them partway.

I could turn these into a C# enum instead of integer constants. But `menuState` and `playerState` are declared and compared as ints across many partial files. Some code may also do arithmetic or array indexing with them, which I would still need to check. An enum would force casts or type changes everywhere. Integer constants keep the change purely textual, so the compiled behaviour does not change.

The main edge case is the value -1. It stands for two different ideas: the menu being dead or in transition, and a player being ignored. They get separate constants, `MENU_STATE_DEAD` and `PLAYER_STATE_IGNORE`, even though both equal -1, because they apply to different variables. In the exit methods `menuState` must get the menu constant and `playerState[0]` the player one, not the other way round. I also need to check that no two constants collide by mistake. Every mapping must be exact: 9 must go to overscan, not 8 to overscan, or the input routing silently breaks. The intro coroutines still compare against home, so the animation loop stops once another screen is entered.

This file is only one part of the work. `RightTrigger`, `MoveLeft`, `UButtonPressed`, `YButtonPressed` and the other handlers in the remaining partial files need the same replacement. They all share the long list that forces input onto controller 0 for single-player-style screens. The constants themselves need to be declared once in the class, probably in the main partial file alongside the fields. I still need to look at any `switch` on `menuState` or `playerState` elsewhere, and at any stray literal I miss. A grep for `menuState ==`, `menuState =` and `playerState[` comparisons against digits should catch them.

Since nothing should change at runtime, testing means proving equivalence. A check that each constant has the integer value the old literal had would pin the mapping. After that I would walk the menu by hand: intro loop, how-to-play enter and exit, overscan enter and exit with trigger adjustment, and advanced options with the right trigger. That confirms the routing still behaves as before.